When a report import hits a missing role setting, a missing report role, or a missing app, ImportReportAsync returns a failure without rolling back the transaction it started. This leaves partial writes and an open transaction behind. These paths should roll back the way the datalist and save failures already do, so that a failed import leaves nothing behind.

In ImportReportAsync, the datalist and save failures roll back the transaction before returning. Three other early returns do not: the "RoleSetting ... Not Found" branch, the "Report Role Not Found With" branch, and the "App Not Found" branch. The existing comments even say so. Each of these returns an ActionResponse with an error message, but the transaction stays open, and work done earlier in the import may still be pending in it.

I'll follow the pattern the datalist path already uses. Before each of these returns, check requestTrans.StartedLocal and call request.RollbackTransactionAsync("ImportReportAsync"). The StartedLocal guard matters because, when a caller owns the transaction, rolling it back here would cut off the caller's work. The two misleading comments need rewriting to match the new behaviour. Tests should force each of the three not-found cases and check that the transaction is rolled back when it was started locally, and left alone when an outer transaction exists. The error messages should stay the same.